The store that holds order links, close allocations, in-flight exits and close-order follow-ups is reached under different names depending on where you look. In some places it is `ExitProbeField` and in others `durableGate`, and neither name says what the object is. Anyone reading the close-order flush, the exit planning or the reconciliation code has to work out each time that these point at the same store. I want a single name for this store that describes it, used everywhere it is accessed. Nothing about order handling or follow-up processing should change in behaviour.

In `FlushOrdersAsync`, every use of the link store goes through `ExitProbeField`. That covers the early check that returns when there are no follow-ups, the second read of follow-ups under the gate, `GetAllocatedVolumes` for close fills, and the three `RemoveFollowUp` calls. Elsewhere the same store is reached through both `ExitProbeField` and `durableGate`, for operations including `SetCloseConid`, `UpsertInFlight`, `SetFollowUp`, `GetLinksByConid` and `GetInFlightByConid`. Neither name tells a reader it is the persistent store of order links and follow-ups, and the two names suggest two different things. I am giving it one descriptive name, `orderLinkStore`, and using it at every call site.

I could keep one of the existing names and rename only the other, but `ExitProbeField` reads like a probe and `durableGate` reads like a lock. The second one is especially confusing because `FlushOrdersAsync` already waits on a real gate and its comment talks about reading again "under the gate". A neutral name that says what the object holds avoids that clash.

This is a rename only. The calls and their arguments stay exactly as they are: the `(long?)null` passed to `GetFollowUpsByConid`, the `CloseOrderId` filter, and the points where `RemoveFollowUp` runs after a reduction or when `reductionVolume <= 0`. The field declaration has to be renamed too. I still need to check where that declaration lives, and how the TWS client ends up with its `durableGate` reference, so the two clients stay consistent. Every partial class file that touches the store has to change together or the build breaks. That includes reconciliation code that gathers known order ids from `GetInFlightByConid(null)` and `GetFollowUpsByConid(null)`. I'll search for any leftover references to the old names, including in tests or reflection-based helpers, which probably exist somewhere.

Since behaviour does not change, the existing tests should pass untouched. Good coverage here would confirm that flushing removes the follow-up record once a reduction has been applied or skipped, and leaves it in place otherwise. It should also confirm that a flush with no follow-ups returns without doing anything.